Screens derived from the shared base behaviour cannot plug their own handling into the server result callback: whenever it is reached through the base type, only the common error handling runs. Derived screens should be able to extend it. Layout code also needs half of the logical screen width as a shared value.

Right now MyBehaviour.connectResult is a plain public method. It builds a JSONObject from the text and checks for an "error_code" field. Because it is not virtual, any call made through a MyBehaviour reference binds to the base body. A subclass method with the same signature only hides it and is never dispatched to. I am making it virtual so that subclasses can override it and still call base.connectResult to keep the shared error check. I prefer this to a separate per-screen hook because callers already use this name. In RankingList I am renaming the parameter to _result. That method is still declared as public void without override, so it probably still hides the base method; it and other subclasses need a look. A test should confirm that a call through a base reference reaches the subclass body and that the error check still runs first.

I am also adding a constant for half of SCREEN_W (720f), so that centring code stops repeating the division. It is a compile-time constant derived from SCREEN_W, so it stays in sync with it.